Two problems affect the digital resource widget and its sibling image/text widgets. Dragging text onto the picture area does nothing, even though drops on the caption work. Saved layouts also put the caption at the wrong spot, because the caption sits inside a panel whose offset is dropped. Drops should work anywhere on the widget, and the saved caption location should match what the user sees.

In the constructor, `pbxPicture.AllowDrop` is set to true, and the comment says this routes drags over the image to the widget's handlers. Nothing actually does that. `AllowDrop` only lets the picture box accept a drop. Drag events from a child control do not bubble up to the parent. So the picture box raises DragEnter, DragOver, DragDrop and DragLeave, and no handler is attached to them. The simplest fix is to attach the existing `DigitalResource_DragEnter`, `_DragOver`, `_DragDrop` and `_DragLeave` handlers directly to `pbxPicture`. Writing separate picture-box handlers would duplicate logic. The same wiring is needed in the analog widget and the two image/text controls, which have the identical gap.

The serialization step computes `TexBoxLocation` as the widget's location plus `TextBoxElem.Location`. The caption's location is relative to its parent panel, not to the widget, so the panel's offset is missing. I'll add `TextBoxElem.Parent.Location` in both axes and update the comment, which currently gives a worked example that ignores the panel. This assumes the caption's direct parent is a panel that sits directly on the widget. That probably holds, but any deeper nesting needs a look, and `Parent` must not be null when serializing. Tests should check two things. First, a drop on the picture box reaches the same handler as a drop on the widget. Second, with a nonzero panel offset, the serialized caption location equals widget location plus panel location plus caption location.